The 2D A* pathfinding test reads the wrong blocks from the game world. It treats the grid's y as height and the given Z as a horizontal axis, so the map it builds has nothing to do with the floor the character walks on. It should sample the horizontal plane at height Z. Then a path found around a placed block matches the real world.

Today GetMap builds each CPosition3 as (x, y, Z - 1), (x, y, Z - 2) and (x, y, i). The world's second coordinate is height, though, which the new test shows by finding a brick at grid cell (0, 3) through GetBlock(new CPosition3(0, 1, 3)) with Z=1. So the support check looks at the wrong blocks and the headroom check walks along a horizontal axis instead of upward. The fix is to put the height in the middle: (x, Z - 1, y) and (x, Z - 2, y) for support, and (x, i, y) for the Height cells starting at Z. The other choice would be to keep the grid as an x/y slice and reinterpret Z. That would leave the character's "below" and "up" pointing sideways, so it is not an option. The doc comment should now say that grid cell (x, y) is the world column (x, y) at height Z.

Edge cases stay the same. A cell needs solid ground in one of the two blocks below Z, and all Height cells from Z upward must be empty. To cover this, a host test places one brick on a flat floor and runs MainClass with Z=1 and Height=2. It checks that the brick shows as X at its cell and that the corner-to-corner path takes the shortest 18 steps around it.